The feedback lag check goes off while a recording is paused, which gives false warnings. It should count only actual recording time: pausing should halt it, and resuming should give the recording its full 45 seconds again. The check should also stop when the dashboard view model is disposed.

The state-change handler already reacts to state transitions, for example by clearing IsFeedbackPlaying, and then calls _raiseCurrentStateChanges. It does nothing with _feedbackCheckTimer, though. That timer keeps running through a Paused state, so the lag check can fire even though no recording is happening. I plan to stop the timer whenever the new state is Paused. I restart it only on the Paused-to-FeedbackRecording transition, so other transitions keep whatever timer handling they already have elsewhere. Stop followed by Start probably resets the elapsed interval on a standard timer, which matches the wanted "full 45 seconds again" behaviour, but I should confirm what timer type this is. I use null-conditional calls because the timer may not exist yet.

Dispose also needs to stop the timer. Otherwise it can fire after the view model is torn down. I put that call after base.Dispose and before the early return on a null ViewManager, so the timer stops even when there is no ViewManager. A test should check three things: no lag warning fires during a long pause, the interval restarts after a resume, and no tick arrives after Dispose.